Several of our enums carry duplicate names for the same value. AllowedLocationTypes, for example, has Local, GeneralPacsService, CDRom, Remote, AnyPacsService and MIMService alongside SystemLocation, LocalCDs, RemotePacs and EnterpriseLocation. Different parts of the code use different names for the same thing, so readers can't tell whether two spellings mean the same location, list type or state. We want each enum to have one name per value, and every caller, including the simple finder, to use those names. Behaviour must not change: the same locations are offered, the same list type is queried and study updates are filtered the same way.

In the simple finder controller, the constructor sets WorkListControllerType to WorkListControllerTypes.Finder. Initialize looks up searchable attributes with WorkListTypes.Finder, and the query handler passes WorkListTypes.Finder to DoQuery. The locations controller is limited to GeneralPacsService | MIMService | AnyPacsService. The study-update handler switches on StudyUpdateAttributes.Radiologist and calls statusMeetsConstraint with OperatorTypes.eq. Each of these is a secondary name. In AllowedLocationTypes, the "names other parts use for the same location types" block defines GeneralPacsService as SystemLocation, MIMService as EnterpriseLocation and AnyPacsService as RemotePacs. Once that block goes, this file stops compiling unless it uses the canonical names.

The fix is to remove the alias members and move every caller to the primary name. I'm not keeping the aliases with an obsolete marker, because that would leave the confusion in place. I'm also not translating at the call sites, because the values are already identical. For the locations mask, the aliases map one-to-one, so SystemLocation | EnterpriseLocation | RemotePacs is exactly the current mask. EnterpriseLocation is defined as 1 | 4, so it overlaps other flags, but that overlap exists today too. For WorkListControllerTypes.SimpleFinder, WorkListTypes.ConfigurableSimpleSearch, StudyUpdateAttributes.PhysicianReadingStudy and OperatorTypes.isOperator, I still need to check each enum definition. I expect the old names are aliases of these. If any of them has its own distinct value, this becomes a behaviour change rather than a rename, and it needs separate thought. The switch case is the riskiest spot: if Radiologist and PhysicianReadingStudy had different values, the switch would stop filling radiologistOrState for the updates it fills today.

Other files need the same cleanup. The advanced search controller uses Local, Remote and CDRom when choosing locations by mode, and it also moves to AdvancedFinder, WorklistModes.Query and WorklistModes.Edit, SearchTypes.Ris and SearchTypes.TeachingFiles. The work list controller moves to new names for DataTypes, WorklistModes and customizing-columns states. The display controller moves to PacsStudyStatus.New and QdSpeech. A full build will find any caller I've missed.

Tests should pin down three things. First, the simple finder's AllowedLocations value equals the integer value of the old mask. Second, the query and attribute lookup use the same WorkListTypes value as before. Third, a study update carrying PhysicianReadingStudy still fills radiologistOrState, and the status constraint check still filters it. A check that each renamed member's underlying value matches the old one would catch any accidental remapping.